The receive-note screens pass their error code to TrackError through shared error-code enums. For example, the page constructor uses ErrorCodes.GenericError. This ties the UI to shared libraries such as Solletia.OBERON.Shared.Services and IXVOTRO.Resx. The page should report errors without depending on those enums, and its tracking behaviour should stay the same.

Right now this page's constructor catches any exception. It calls _AppEngine.TrackError with TraceEventType.Error, the value (int)ErrorCodes.GenericError and a message built from CONST_ClassName. That is the only reason the file imports Solletia.OBERON.Shared.Services and IXVOTRO.Resx. The related view models do the same thing with Befine.enm_CrashCodes.TryCatch or CrashAnalytics.EventType.Runtime_Excpt_TechInfo. To drop the dependency I pass the integer 3 directly, which is what the neighbouring view models are being switched to. I unify on a literal rather than keep one of the enums, because keeping one would keep the shared reference I'm trying to remove.

The risk is that ErrorCodes.GenericError may not actually equal 3. If it doesn't, the reported code changes, so I still need to check the enum's value. I also need to confirm that nothing else in this file uses those two namespaces before removing the usings. A build check is the real test. Beyond that, a constructor failure should still log the same message text.